The test helpers are spread out and overlap. The class T has its own way to find a control by name, and so does Find. Some test classes call Screen.Get. Find and T each have a copy of the "handle the next modal dialog once" helper. A test author ends up writing the same lookup three ways. I want one home for looking up controls, grid rows and cells, clicking cells and handling the next dialog, so every test reads the same and a fix lands once.

Today T carries a private-looking Find<C>(root, name) that does root.Controls.Find(name, true).Single(). Find.In<T> does exactly the same. T also has OnNextDialog<D>, a copy of Find.OnNextDialog<D>: it sets Ui.OnDialog to a one-shot handler that BeginInvokes on the dialog, so the timer can still answer the message boxes the handler raises. Both copies say that in their doc comments. Other test files use Screen.Get and Screen.Rows for the same job. None of these differ in behaviour, so keeping them only invites drift.

I'm moving the generic pieces out of the employees test file into a new file with a partial class Find (In, Column, OnNextDialog, and Click by column name), and adding Select, Row, and a column-index Click overload there. The employee-specific helpers stay where they are, so the class there becomes partial too. In T, I drop Find<C> and OnNextDialog and point the login flow at Find.In. That flow is the pLogin visibility check, filling username and password, and clicking btnOK. The rest of that flow stays the same. Callers of T.OnNextDialog and the Screen helpers elsewhere need switching to Find, and each call site still needs checking. The existing login and dialog tests should keep passing unchanged, since only the names move. That is the pin: same single-match lookup, same one-shot dialog handling.